When players join a lobby, slot assignment can crash if no matching free slot exists for them. Slots marked as bot-only are also never offered to human joiners, so a faction with only bot-only slots left has nowhere to put them. Joining should instead fall back cleanly. Free bot-only slots should be usable by any joiner. A player with no available slot should be left unslotted rather than causing an exception.

Right now `_FindSlaveSlot` builds a predicate that accepts a free slot of the right faction and team only when `!s.Slot.onlyForBots`. Human joiners therefore skip bot-only slots. The search then reads `resultSlot.player` directly, so when `slots.Find` returns null the code throws a null reference. Both callers, the re-join path for `alreadyExistingPlayer` and the new-player path, hand the result straight to `_AddPlayerToSlot` with no check either. I'm loosening the predicate to return true for any empty slot of the matching faction and team. I'm not adding a bot/human-specific rule here because the caller already passes `IsBot()` and the team filter. Whatever other preferences exist in the later alt-slot search still apply.

For the null case I'm guarding `resultSlot` before touching `.player`. I'm also skipping `_AddPlayerToSlot` when the slot is null. That leaves the player registered but unslotted, the same state as `noSlot`. `OnPlayerJoin` still fires in the existing-player path, and the new player is still returned. I'll need to check that `_AddPlayerToSlot` doesn't do other bookkeeping that those paths now silently miss. Tests should cover a full lobby, where the join succeeds with `Slot == null` and no exception, and a lobby with only bot-only slots free, where a human gets placed.